The AI's move evaluation can fail when a grid position listed for removal has a score entry but no final card. When it walks the removed grids in the three scoring passes (A, T and C), it should skip these empty positions, so scoring finishes cleanly.

In each of the three loops over removeGridsA, removeGridsT and removeGridsC, the code checks only whether the matching gridFScores dictionary contains the grid position. If it does, it subtracts gridScores for that grid from combinedScore and then iterates the cards in cardsA/T/C. The fCards dictionaries can probably hold null for a position that still has an F-score key. When that happens, the adjustment goes ahead for a grid that has no final card, and that likely explains the broken scoring or the exception further on in the block.

The smallest fix is to add a null check on fCardsX[gr] next to the existing ContainsKey test, in all three passes alike. Note that indexing fCards with gr assumes the key is present whenever gridFScores has it. I still need to check that the two dictionaries are filled together, or the indexer will throw. A test should cover a removed grid that has an F-score but a null final card: combinedScore should stay unchanged and nothing should throw.